The lesson metadata and attempt record use awkward, implementation-flavoured parameter names: DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey, ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. Authors writing lesson strategies find them hard to read and remember. We want shorter, plainer names that say what each value means. Every lesson, starting with the arithmetic operators lesson, should use the new names consistently.

Each lesson strategy builds its metadata with named arguments such as DifficultyTier, PrerequisiteLessonIds and CatalogueOrderKey. Its BuildAttempt result passes the starter stub as ResubmitDraftStarter, the test script as TestsScriptTemplate and the tutorial as TutorialPanels. These names describe internal mechanics rather than meaning. The plan is to rename them to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. The rename probably happens on the underlying records themselves. Because lessons pass these arguments by name, every call site has to change along with the declarations. Arithmetic operators, if/else and the loop lessons all follow the same pattern.

Keeping the old names as aliases is an option, but it would leave two spellings in circulation. A straight rename lets the compiler flag any lesson I miss. Only names change. The values stay as they are: difficulty 1, prerequisite 30109, order 200, and the same stub and tests dictionary. Catalogue ordering and grading therefore should not shift. The positional arguments, the parameters dictionary and the trailing null, keep their positions. A test should confirm that the catalogue still sorts by the same numbers and that prerequisites resolve as before.